ColorTable instances can be created and disposed on several threads at once. When that happens, the shared allocation count drifts, so the "ColorTable allocate" diagnostic logs wrong numbers or at the wrong times. The count has to stay exact so the log can be trusted to track leaks.

Today the constructor does `_allocationCounter++` and then reads the static field again three times, twice for the threshold-and-modulo check and once for the log message. Dispose does `_allocationCounter--` the first time `_disposed` is set. Both are plain read-modify-write steps on a shared static field, so concurrent calls can lose updates. Also, another thread can change the field between the increment and the reads, so the value checked and logged may not be the one this thread produced.

I'll use `Interlocked.Increment` and keep the value it returns in a local. That local drives the `>= 400` and `% 5` test and the logged number, so each constructor checks and reports its own count. The decrement becomes `Interlocked.Decrement`. I am not adding a lock, since atomic operations are enough for a single counter. The `_disposed` flag itself still isn't atomic, so a double Dispose racing on two threads could still decrement twice. I'm leaving that as it is and noting it. A test could create and dispose many tables in parallel and then check that the counter is back where it started.